The inventory slot script for bag items uses meaningless numbered local names, such as profession2, p_context2, z_Item_data2 and arrayList2. Anyone reading the profession check, the VIP unlock prompt or the item-use path has to trace each variable back to its source to learn what it holds. I want these locals renamed so each name says what it contains, or drops a needless numeric suffix, in line with the same cleanup going on in the battle and mail code. Behaviour must not change at all. Bag slots, VIP prompts and item-use popups should work exactly as they do now.

The class, SL_BaoguoGoodsItem, has three spots with poor local names. The first is the equip display. There the player's profession is compared with z_Equip_data.getProfession() held in profession2, and when they differ and the equip's profession is not 0, no_enough_lv_sp is hidden. The second is the VIP pack unlock. There a localized "vipopenbox" string, with "X" swapped for the needed VIP level, goes in p_context2 and is passed to Z_Tip_SellSecond.ShowVipBox. The third is the type-2 item click. There the item data and its effect list become z_Item_data2 and arrayList2. Indexes 0 and 1 of that list feed item_effect_type and item_effect_num, and item_effect_type, together with the item type, decides whether the use-item tip is started.

I'll rename profession2 to equipProfession, since that reads clearly next to profession, and p_context2 to vipTip. In the item branch I'll only drop the suffix, giving z_Item_data and arrayList. That keeps them parallel to the z_Equip_data naming. Before that, I need to confirm that no other local called z_Item_data or arrayList is in scope in that method. If one is, C# reports a compile error for the conflicting local declaration rather than quietly shadowing it. If such a clash exists, I'd choose a descriptive name like effectList instead. Every use must be updated together: both uses in the profession condition, the ShowVipBox argument, the getEffect() call, both index reads, and the getItem_type() == 0 check.

Nothing else should change. That covers the conditions, the index positions, the strings passed to ui_chars_get, and the Action callbacks. No other file depends on these locals, because they are method-scoped. A test does not need new cases. Compiling cleanly and a quick manual check should pin it down: an off-profession equip hides the level warning, a locked pack shows the VIP prompt with the right level, and a usable item opens its use tip.